On platforms other than Windows, the main login page stops working properly. It never sends its state to the web login view, so the login screen never gets its theme colours, button styles or fingerprint status. The fallback native login animation never starts either, even when the user has not asked for reduced effects. The page should behave the same on every platform, with only the Windows system "animations enabled" setting left as a Windows-only input. That way non-Windows builds show a working, styled login screen and respect the app's own reduce-effects preference.

Today the method that builds the login state serializes the theme into `values` and sets the status colour, but everything after that sits behind `#if WINDOWS`. That covers the anonymous state object with Protocol, Buttons and Fingerprint, the check against `loginLastState`, and the `loginWeb.SendRawMessage` call. On other targets the method computes the colours and stops, so the web login never gets a message. `MotionEnabled()` is also defined only under `WINDOWS`, because its body reads `Windows.UI.ViewManagement.UISettings().AnimationsEnabled`. Because of that, `StartTimers` has to wrap its animation-timer setup in the same guard, and the native animation can never run elsewhere.

Almost none of this code is Windows-specific. Only the `UISettings` read is. So I will remove the guards around the state serialization, the dedupe check and the send. `MotionEnabled()` will always exist and start from `!AppAppearance.ReduceEffects`, with the `AnimationsEnabled` term attached only under the `WINDOWS` condition. I could add an `#else` branch with a second definition, but that copies the ReduceEffects check. The split-expression form keeps one definition, and the startup page's `animate` calculation is being changed to the same shape. With `MotionEnabled()` always available, the timer block in `StartTimers` no longer needs a guard. The keyboard hookup below it still uses `Microsoft.UI.Xaml.UIElement`, so it keeps its guard.

A few edge cases matter. The send stays inside the try/catch for `InvalidOperationException`, and `loginLastState` is set only after a successful send, so a web view that is not ready simply gets the state on the next change. This code now compiles on every target, which assumes `loginWeb.SendRawMessage` exists on those targets too. That still needs a check, along with any other members this path uses. A test should confirm that a non-Windows build sends the state once and skips a second, identical send. It should also confirm that `MotionEnabled()` returns false when ReduceEffects is set, and that the animation timer starts only when `loginWeb` is null.